The capture start-check test that walks through each refusal reason is hard to read. Every step repeats the same pattern: call the refusal check, translate the expected reason key into its localized label, then compare the two, with a separate assert shape when no refusal is expected. The noise hides the sequence of setup changes the test is really about. I want each step to say only which refusal reason (or none) is expected under the current stream setup. This should stay a pure tidy-up, with no change to what the test checks or to production behaviour.

StartIsRefusedWithTheReasonUntilTheChecksPass drives CaptureStartCheck.GetRefusalReason through a chain of states. It covers busy, a missing screen, a missing disk location, a bad RTMP address, no internet, the Resi login, account, group and profile states, and the plugin being removed. Two private helpers support it now. Refusal(busy) calls GetRefusalReason with _manager and _resi. Text(reason) builds the localized label from the key RECORDING_START_REFUSED_{reason}_label. Every step therefore reads as Assert.Equal(Text("X"), Refusal()) or Assert.Null(Refusal()). That is two helpers and two assert forms, repeated about a dozen times.

I want to fold both helpers into one, Refused(reason, busy = false). It does the comparison itself, so each step becomes a single call naming the expected reason. A null reason means no refusal is expected. In that case the helper compares null against the result, which keeps what Assert.Null checked. Otherwise it looks up the localized label exactly as Text did. Busy stays an optional parameter, so the first step still reads Refused("BUSY", busy: true).

I could keep Refusal and Text and add a third wrapper, but that leaves three small helpers where one does. I could also drop localization and compare raw keys, but GetRefusalReason appears to return the localized string, so the label lookup has to stay. Putting the assert inside the helper means a failure points into the helper rather than the test line. With Assert.Equal's message showing both strings, that is acceptable here.

The early return in the no-internet branch stays as it is: Refused("NO_INTERNET") and then return. The helper can be void, because it is only ever used as a statement. I should check that nothing else in the file still calls Refusal or Text before I delete them. Probably only this test uses them, but a quick search settles it. No production code changes. The test's meaning stays the same: each setup step must produce exactly the localized reason it produced before, and a cleared state must give null.